Adding a record can fail now and then. The new PrefixoErpOrigem key comes from the first four bytes of a fresh Guid and is made non-negative with Math.Abs. When those bytes read as int.MinValue, Math.Abs throws OverflowException and the add is lost. New records should always get a non-negative key without any chance of throwing.

OnAfterAdd reads the first four bytes of a new Guid as an Int32 and passes the result to Math.Abs. That works for every value except int.MinValue, which has no positive Int32 counterpart, so Math.Abs throws OverflowException. It is rare, but it makes the add fail, and the comment here does not mention it. I could catch the exception and draw again, or widen to long, but PrefixoErpOrigem is an int key. ANDing with int.MaxValue clears the sign bit and cannot throw. It gives 0 through int.MaxValue, zero included, and int.MinValue simply maps to 0. The one-line form stays the same, and it matches the short masking already used for ItemPropriedade.

The same Math.Abs expression appears in many entity classes, including the Empresa1 assignment, so all of them change together. The comments that describe the overflow need rewording. A test should run OnAfterAdd many times and check the value is never negative. It should also check directly that int.MinValue masked with int.MaxValue gives 0 and does not throw.